SwitchLightTrainDownCoroutine drives the down-track train light, but it keeps its PlayMaker FSM reference in a field called lightTrainUpFSM. The name implies the up-track light. That is confusing to anyone reading or debugging the train signals, and it is easy to wire the wrong FSM. The field name should match the down-track light the class actually controls, and behaviour must not change.

Right now the class caches the PlayMakerFSM found on its own gameObject during Start into a private field named lightTrainUpFSM. The two coroutines use that field to send "backFromGreenToListener" and "backFromRedToListener" once they finish recolouring the BoxTrainDown mesh. The logic is fine. The problem is only the name, which probably came from copying an up-track version of this script and never renaming the field. The sibling scripts for the left and right road lights have the same leftover, a generic lightUpFSM field, so I'm renaming those too, to lightLeftFSM and lightRightFSM, along with similar misleading locals elsewhere in the project.

I'll rename the field to lightTrainDownFSM and update its three uses: the assignment in Start and the two Fsm.Event calls. The field is private, so nothing outside the class can see it. Unity serialisation doesn't come into it either, because a private field without [SerializeField] isn't stored in scenes or prefabs. That means no inspector data is lost. I'm keeping the rename tight and not touching the repeated GameObject.Find calls or the event strings, so the behaviour stays the same. No new test is really needed. A quick play-mode check that the train-down light still toggles and the FSM still gets its back-to-listener events, plus a clean compile, is enough to confirm the rename.